Building per-element setting info for array signals now needs one more piece of text, which some callers in other parts of the server provide. The capture setup, which registers each array element (or a single indexed element) with the data logger, must keep building against that requirement. Capturing has no such text of its own, so it should say so explicitly, and its logging configuration should stay exactly as it is today.

When a captured variable is an array, the capture code builds a log item for each element. It strips the array index from the setting's Name and SigLabel, then calls ModelCore.GetElementSettingInfo with the parent setting info, those base names, the remote index (RemoteIndex plus the element offset) and the local offset, and hands the result to DataLogManager.SetLogDataItem along with m_cTALSATORConfig. There are two such paths: one loops over every element up to searchedSettingInfo.Length, and the other handles one element whose starting index comes from GetRemoteStartingIndexByFullPath. GetElementSettingInfo is gaining a trailing string parameter for other callers, so both calls here have to supply a value or the code will not build.

Capturing has nothing meaningful to pass, so I use string.Empty at both sites instead of inventing a value or adding an optional parameter to hide the choice. Being explicit keeps every call site visible when the signature changes, and it makes clear that capture deliberately supplies nothing. I still need to check that GetElementSettingInfo treats an empty string as "no value" and does not put it into the element's name, label or other fields. If it did, logged signal names or the TALSATOR configuration would change without anyone noticing. A test should capture both a whole array and a single indexed element and confirm the logged items match what was produced before: same names, labels and remote indices.